The browser form's partial class that handles toolbar clicks, address-bar actions, window resizing, load-time setup and address history does not build. It refers to toolbars, panels, menu items, the address combo box and a host form under names the form does not declare. The form's constructor is to wire its events to handlers that live in this code. The code should use the controls the form actually has, under their declared names, so the project compiles again. Toolbar buttons, the side-panel toggle, menu shortcuts and address history should then act on the real controls, with their current behaviour kept.

Right now this part of AutoFillBrowserForm is written against control names that the form's declarations do not use. Examples are NavigationToolBar, AddressComboBox, SidePanel, FavoritesMenuItem, BookmarksMenuItem, SettingsMenuItem, ToolsMenuItem, SecurityMenuItem, DesignMenuItem, LoadingIndicator, LoadingPictureBox, OpenFileButton and HostForm. The designer side declares controls such as MainToolBar, SecondaryToolBar, MainComboBox, LeftPanel, FavoritesMenu, FavoritesMenuItem0, ToolsMenu, ToolsMenuItem0, ToolsMenuItem3 and ViewMenuItem3. Its constructor is to hook OnToolbarButtonClick, OnAddressBarButtonClick, UpdateAddressWidth and CheckTrialAndLoad to those controls. The handlers then reference fields that do not exist, so the whole partial class fails to compile.

The fix is to point every reference at the declared control. I am not adding aliases or properties under the old names. The event wiring is to use the declared names, and sibling partial files are being moved to Browser, MainComboBox, FavoritesMenu and TreeView1 in the same way. A second naming layer would just leave two vocabularies for the same controls. I need to map each name by role:
- The main navigation toolbar, whose buttons 1 and 2 track back/forward command state, becomes MainToolBar.
- The address box becomes MainComboBox.
- The collapsible side panel becomes LeftPanel.
- The favorites top-level menu becomes FavoritesMenu, and the bookmark entry becomes FavoritesMenuItem0, which the constructor is to wire to AddToFavorites.
- The settings entry becomes ToolsMenuItem0 and the security entry becomes ToolsMenuItem3, to be wired to ShowBrowserDialogA and ShowBrowserDialogB.
- The Tools top-level menu becomes ToolsMenu.
- The loading indicator becomes MainProgressBar and its picture becomes PartnersPictureBox.
- The wide title button becomes SecondaryToolBarButton1.
- The checked design/colour item becomes ViewMenuItem3.

For HostForm, the handler is adjusting its own window state around ApplyScale, so Me is the right target. There is probably no separate host form reference to hold onto.

I want to keep behaviour unchanged. The "Zoom" case still toggles LeftPanel.Width between 0 and 160, and load still starts with the panel collapsed. OnBrowserCommandStateChange still enables button index 1 for command 2 and index 2 for command 1. The history load clears and refills MainComboBox from the registry key's values. The save path writes items back as "1".."n", keeping the 1-based key against the 0-based item index. The address-width handler still builds its padded title from MainComboBox.Width / 3.53.

Some things in this Select Case look questionable. "Stop" calls GoBack and re-enables a toolbar button, while "Back" calls Stop and hides the loading indicator. Case "" appears twice, so the later branch can never run. These look wrong and deserve a separate look. Changing them here would mix a behaviour change into what should be a pure renaming, so I am keeping this work to references only.

Other files need the same treatment. The sibling partials still say WebBrowser, AxWebBrowser1, addressdropdownbox and FavoritesTreeView, and they move to Browser, MainComboBox and TreeView1. I also have to check that nothing else in the project still names the old controls. Every Tag string used in the Select Case should exist on some button of MainToolBar, TabsToolBar or SecondaryToolBar. Both MainToolBar and TabsToolBar are to route to OnToolbarButtonClick, so a tag on either toolbar will reach the same cases.

For verification, the first gate is a clean build. Beyond that, a test should pin down a few things:
- Clicking the "Zoom" button flips LeftPanel.Width between 0 and 160.
- Raising a command-state change with command 2 or 1 toggles MainToolBar button 1 or 2 respectively.
- Saving and then reloading the address history reproduces the same MainComboBox items in the same order.
- The "BookMarks", "Settings" and "Security" buttons trigger the menu items the constructor wires to the favorites and dialog handlers.